The setting to check automatically for a new version does nothing at start-up. When it is switched on, the program should ask once whether a newer version exists and tell the user only if one does, in normal and tray start alike. When it is off, nothing should be asked.

Today OnShown only deals with tray mode on the first show: it hides the window again and shows the notify icon, guarded by a flag so later shows keep checking. Nothing at start-up reads AutomaticallyCheckForNewVersion, so the saved setting has no effect. I want the check tied to that first show, inside the same try, after the tray branch and not within it, so every start mode triggers it exactly once. I call StartVersionCheck with WARN_IF_NEW_VERSION_IS_AVAILABLE, not WARN_IF_NO_UPDATE_IS_REQUIRED, because a silent start should not pop up an "up to date" notice. That check probably runs off the UI thread, but this still needs a look.

The test should point the version address at a loopback page that answers with a newer version and counts requests. With the setting True and a tray start, the new-version message must appear and exactly one request must arrive. With the setting False and a normal start, the count must stay the same. Afterwards the address and the settings file must be restored, and the page helper in the settings dialog tests has to become internal and gain a request counter.